The interview chat page is hard to read and maintain. Its local variables carry throwaway names such as `t`, `r` and `r1` that say nothing about what they hold. The animation delay parameter is misspelled "duratiion", and the coroutine that moves to the promotion success page is spelled "SwitchPomotionPage". Anyone tracing the flow from one conversation node to the next has to work out what each value means from context.

I want the code to say what it does, with correct spelling, and with no change at all to how interviews or content conversations play. The same kind of cleanup is wanted on the sibling chat and ranking pages.

In `Page_ChatInterview`, the start of a conversation picks its first node in one of two ways. For the first and second interviews it draws a random index into `firstInterviewsStartOptions` with `UnityEngine.Random.Range(0, Count)`. The upper bound is exclusive, so the index always lands inside the list. It then clones the interview entry into an `InteractiveContentInfo`. For every other event it looks up the starting content id through `TInteractiveContent.Instance.DicId` and then reads the entry from `DicCache`. The same pattern repeats when the player advances with `NextContentID` and when they pick `Option1NextContentID` or `Option2NextContentID`. Each time the intermediate id sits in a variable named `t`, and the random index is `r1`. That naming is the whole problem. The logic is sound, but the names hide the difference between an index, a first content id and a next content id.

My plan is a rename-only pass. The random value becomes `startIndex`. The id looked up through `DicId` becomes `firstContentId`, because it is the entry point for the event. Each successor id becomes `nextContentId`. The `duratiion` parameter of `PlayOptionAni` becomes `duration`, and `SwitchPomotionPage` becomes `SwitchPromotionPage`. `CloneFromInterview` currently builds an object into a local `r` and returns it two lines later. Returning the object initializer directly reads better and cannot change behaviour, since nothing happens between construction and return.

The repeated "interview or content" branching could be folded into a helper that resolves an id to an `InteractiveContentInfo`. That would shrink the five copies. I am deliberately not doing that here. A structural change mixed into a rename makes both harder to review, and the point of this pass is that anyone can confirm nothing behaves differently. Extracting the helper can come later on its own.

The rename of `SwitchPomotionPage` is the only change that reaches beyond local scope. Every `StartCoroutine` call to it has to change too. I need to search the project for the old spelling as a string, because a `StartCoroutine("...")` call by name, or a reference wired in a scene or prefab, would not fail to compile. It would just stop working at runtime. Parameter renames are harmless unless some caller passes the argument by name, which is unlikely for these coroutines. `CloneFromInterview` stays public with the same signature, so external callers are unaffected.

The same sweep belongs in the sibling pages so the codebase reads consistently. `Page_Chat` has the same `duratiion` typo on several coroutines and an opaque `a` for the typing duration. `Page_Ranking` uses `index1` and `index2` for the player's new and previous rank positions. Naming those `playerIndex`, `newIndex` and `oldIndex` makes the swap animation far easier to follow. The ranking page also has a `leftBottonPos` typo to fix. That position pair is read but never used, and removing it is a separate decision I am not making now.

A test should pin that behaviour is unchanged. For interview events, the chosen start option comes from `firstInterviewsStartOptions`, and the resulting config matches the cloned interview entry field for field. For other events, the first node is the one `DicId` points to. Advancing and choosing either option lands on the node named by the corresponding next-content id. After a promotion, the page still switches to `Page_PromotionSuccess`, which confirms the renamed coroutine is still invoked.